The queued Write on a connection keeps a reference to the caller's buffer instead of its bytes. When ServentGnutella builds each packet of a thread in one reused buffer, pieces still waiting behind a send in flight go out with whatever the buffer holds later. Every queued piece must be sent exactly as it was handed over.

Today Write stores buf and offset on the Request as they are and reads them only when the send actually runs. Pieces queued behind a send in flight therefore see any later changes to that buffer. ServentGnutella probably fills one buffer per thread for every packet, so a burst can overwrite pieces that are still waiting. One option is to make every caller allocate a fresh buffer. That would mean auditing each caller and giving up the reuse. Instead, Write will copy the count bytes starting at offset into a new array. The cost is one copy per piece, which is cheap next to a socket send. It also frees callers at once, so I'll state that in the summary comment. Once the copy lands, the stored offset becomes zero.

The existing burst test allocates a new buffer for each piece, so it cannot catch this. I'll change it to reuse a single 701-byte buffer and refill it for every piece. The count will also be random rather than always reaching the end of the buffer, so both offset and length get exercised. The expected stream records each piece's bytes at the moment it is written. The later "held" pieces reuse the same variable.